The no-argument remote calls for clearMaps and destroy pass null to the reference's invoke with a cast to an object array. The cast is redundant noise, and the call sites should read as plainly as the rest of the stub while behaving exactly as before.

In the stub, clearMaps and destroy take the new-invoke path when useNewInvoke is set. That path calls @ref.invoke with the method handle, a null argument list and a fixed hash. The existing comment already says that with no arguments, null is passed instead of an empty array and nothing is written to the stream. The null currently carries a cast to object[]. That cast only matters if invoke has an overload where a bare null would be ambiguous or would bind somewhere else. I probably need to check invoke's overloads before dropping it. If only one signature takes that parameter position, the bare null binds the same way and the behaviour does not change.

I will keep null and not switch to an empty array, because the comment describes null as the expected value and an empty array could change what gets written. The legacy index-based branch stays as it is. Other stubs probably have the same cast and may need the same treatment. There is no behaviour to test beyond confirming the code compiles and both calls still reach invoke with a null argument list.